The collaboration hub keeps one shared, static list of logged-in users and their connection ids. Every hub call reads or changes it, and many connections call in at the same time, but nothing coordinates that access. When logins and disconnects overlap with presence queries or notifications, the hub can throw "collection was modified" errors, record the same connection twice, or miss a removal. Users then see wrong online status or get no messages. All reads and writes of this list need to stay consistent under concurrent hub calls, and the public hub methods must keep their current behaviour.

Right now `ChatClients` is a static collection of user-id/connection-id pairs. Every hub instance reads it and changes it directly, with no synchronisation. `Login` checks `Contains` and then calls `Add`. `OnDisconnected` runs `FirstOrDefault` and then `Remove`. `UserConnected`, `UserDisconnected`, `FindConnections`, `IsUserConnected` and the loop that collects users who are not connected all run LINQ over it. SignalR runs hub methods for different connections in parallel, so any of these reads can run while another thread adds or removes an entry.

That causes two kinds of failure. An enumeration that overlaps a write can throw, or can see a half-updated list. The check-then-act sequences are not atomic either. Two logins for the same pair can both pass `Contains` and add a duplicate. A disconnect can look up an entry that another thread is removing at that moment.

I'll use a single lock on the `ChatClients` object itself. Writes go inside it. For reads, I'll add a small helper that takes a copy of the list while holding the lock, and then run the existing LINQ queries on that copy. I'd rather not switch to a concurrent collection. The key is the user id, and one user can have several connections, so a dictionary keyed on user id doesn't fit without changing the shape of the data and every query. A list with a lock keeps the code that uses it nearly the same. Copying also means I never hold the lock while calling out to clients.

That last point drives how I lay out `Login`. The contains-and-add runs under the lock and sets a local flag. `UserConnected` runs only after the lock is released, and only if the flag says the entry was actually added. In `OnDisconnected` I do the lookup and the `Remove` together inside the lock, so no other thread can act on that entry in between. Then, outside the lock, I check whether a real entry came back before calling `IsUserConnected` and `UserDisconnected`. If no entry matched, `FirstOrDefault` returns the default pair. Removing that default pair from the list does nothing unless such a pair is actually stored, and the existing default check still skips the notification.

`IsUserConnected` also reads through the copy. It now runs after the lock in `OnDisconnected` is released, so it doesn't re-enter the lock. The loop over many user ids takes a fresh copy on each pass. That costs a little, but it stays correct. Every other direct use of `ChatClients` in the file needs checking to make sure none skips the lock. `ClientResponses` is already a `ConcurrentDictionary`, so it needs no change.

Tests should run many parallel `Login` and `OnDisconnected` calls mixed with `IsUserConnected` and `FindConnections`, and assert that nothing throws. They should check that logging in the same user and connection twice at once stores one entry and fires `UserConnected` once. They should confirm that a disconnect removes exactly that connection, and that `UserDisconnected` fires only when the user has no remaining connections. A disconnect for an unknown connection id should change nothing and send no notifications.